Users never get the vacation registration event type in the calendar's event type list, even when the server allows it. The filter meant to show it when permitted can never let it through. It should appear whenever the server's allowed event types include it.

GetHardcodedEventTypeViewModels filters HardCodedEventTypes. Every type other than VacationRegistration always passes, and VacationRegistration passes only if allowedEventTypes contains it. The existing comment already admits the flaw: VacationRegistration is not in the hardcoded list, so the conditional branch never matters and the type never shows up. The server gating is effectively dead code.

I'll add VacationRegistration to the sequence just before the Where, so the existing predicate decides whether to keep it. I prefer this to adding it to HardCodedEventTypes itself, because that collection may be used elsewhere where an always-present vacation entry would be wrong. It probably needs a look. Appending puts the entry last in the list. If HardCodedEventTypes ever contains VacationRegistration too, it would appear twice when allowed. Tests should check that it appears exactly once when allowedEventTypes includes it, is absent when it doesn't, and that the other hardcoded types are unaffected.